The route-progress display code carries a misspelled local name, `finnalCostTime`, for the capped elapsed time that drives the reward amounts. It is part of a wider cleanup of misspelled identifiers in the client code, such as `ClientSeting`, `CalCNextChapter` and `humarUnits`. These typos make the code harder to search and read, and they invite the misspelling to spread into new code. I want the name spelled correctly everywhere it appears in this method. The timer text, the reward icons and the reward amounts must look and behave exactly as they do now.

In this method, `finnalCostTime` starts at 0. Once a start time is found in `myPlayer.myRouteTime` for `myRouteTemplate.RouteID`, it is set to `Math.Min(costTime, maxCostTime)`. `costTime` is the elapsed seconds, computed from `nowTime - date` divided by 10000000. The capped value then feeds three reward strings. Each one is `(int)(finnalCostTime / 60)` times the per-minute amount in `resource[2]`, times `GetRouteRoleCountById` for that resource's role. Two of them are in the branch that shows both item A and item B. The third is in the branch that loads the `sprite/normal/normal_` icon and shows only item A. The only problem is the spelling. No logic is wrong here, and this method is just one spot in a codebase-wide typo sweep.

The variable is a method-local. A rename therefore touches only its declaration, its one assignment and its three reads, and nothing outside the method can refer to it. That makes a plain rename to `finalCostTime` the right move. I considered also reshaping the reward computation, for example by pulling the repeated `(int)(x / 60) * amount * count` expression into a helper. I'm not doing that, because mixing refactors into a spelling pass makes it harder to confirm that behaviour is untouched. Comments, the `costTime` display line and the order of operations all stay as they are.

The edge cases belong to the existing logic, not the rename. When the route has no entry in `routeTime`, the variable presumably keeps its initial 0, so the reward texts show 0. The cap and the integer division by 60 are unchanged. I need to make sure every one of the three uses is renamed, including the single-resource `else` branch. Otherwise the build breaks on an undefined name, or, worse, a stale identifier survives somewhere. The other identifier fixes in the sweep, `ClientSetting` and `CalcNextChapter`, are members defined elsewhere. They need their declarations and every caller updated together, and that is handled in those files.

Since behaviour should be identical, the check is mainly that the project compiles. A quick test would pin the reward text for a started route against a known elapsed time and `maxCostTime`. Examples are one below the cap and one above it, with the amount confirmed to use the capped minutes in both the two-resource and one-resource branches. A route with no start time should still give zero rewards.